The data-import step still requests server actions under old, inconsistent names. The transporter's action list is being unified into one set of names. Each per-file import request and the closing status request should use that set, so import keeps reaching the right server actions.

Today the import loop sends one request per config node, carrying "DataFile" (the node name plus ".xml") and "Config", under EnumWWWAction.IMPORT. Unless the run was cancelled, it then sends IMPORT_FINISH after the loop and reads _Transfer.ImportStatus into _Errors and _Data.ResultData. Across the exchange code the action enum mixes several naming styles: LOGIN and Login, arExchangeInit, PreparingExportedFiles, SEND_MAILING. Callers elsewhere move to one canonical set, and the old members probably go away. So this caller must follow, or it stops building.

The per-node request becomes IMPORTDATA. The closing request becomes GETIMPORTDTATUS. That name fits its role, since ImportStatus is read right after it, though its spelling is odd. I use it exactly as the enum defines it. I would rather not keep old names as aliases, because that preserves the clutter this cleanup is meant to remove.

Nothing else in this method changes. The cursor-based STATE reporting stays, the ordering stays, and the request is still skipped on cancellation. I still need to check that the transporter's dispatch maps both new names to the intended server calls.

A test should pin down that each node sends the import action with its DataFile and Config. It should also check that the status request goes out once, after the loop. Finally, it should confirm that ImportStatus is read only after that request and ends up in ResultData.